The data manager form no longer builds. The shared constants it uses now have one consistent naming scheme, and the other data manager classes already use the new member names. This form still refers to the old ones for the sync direction, the sync conflict rule, the Visio data types, the warning message type and the help page. Every reference in the form should use the current member names. The form's behaviour must stay the same: the radio buttons, the property tree's type labels, the warning when validation fails, and the Help button.

The form turns enum values into radio button state and back again. The SyncDirection and SyncConflict properties read and set radBiDirectional, radToExcelOnly, radToVisioOnly, radExcelWins, radVisioWins and radNobodyWinsAndReport. The load code does the same from gProcessObjects.DMSyncDirection and DMSyncConflict, and it only enables grpConflictResolution for the bidirectional case. Two tree-building routines map enumVisioDataTypes to the labels "Boolean", "Currency", "Date", "Duration" and "Number", with "String" as the default. The OK handler reports strProblem through gEventProgress.ReportEvent at warning level. cmdHelp opens the data manager help page.

All of these refer to members such as dmtwoWay, dmexcel, dmReportOut, currencyType, dateDate, emWARNING and pnDataMgrHomePage. The shared constants now use a tr prefix throughout. DataManager and DMManagedProperty are being moved to trBiDirectional, trToExcelOnly, trNotSet, trBool, trDate and the rest, so the old names in this form will not resolve. Each of those classes had also used its own spelling for the same members (Bidirectional against dmtwoWay, Datetime against dateDate), which made matching them across files unreliable.

The mapping is mostly direct. dmtwoWay becomes trBiDirectional, dmtoExcelOnly becomes trToExcelOnly and dmtoVisioOnly becomes trToVisioOnly. dmexcel becomes trExcelWins, dmvisio becomes trVisioWins and dmReportOut becomes trNeitherWinsAndReport. boolean, currencyType, dateDate, duration and number become trBool, trCurrency, trDate, trDuration and trNumber. The help page becomes trDataManager. The message type needs more care. The closest new member in enumMessageType appears to be trException, but I should confirm in the constants that it takes emWARNING's place and is not a more severe level, because the user only sees strProblem as a validation message before the form stays open. I considered adding the old names back as aliases that share the same values, which would avoid touching this file. I reject that because the other classes are already moving to the new names, and aliases would keep the mixed naming that caused the problem.

The property tree code converts the enum value with CStr and compares it to strPropertyType, so it matches on the numeric value, not the name. A rename is only harmless if each renamed member keeps its old underlying value. That also matters for any DMSyncDirection or DMSyncConflict value stored between sessions. I need to check those values in the constants. Also, enumDMSyncDirection now has trNotSet, which DataManager uses as its default override. The SyncDirection setter's Select Case ignores values outside its three cases, and the comment says they leave the selection unchanged. The getter leaves the result at its default when no radio button is checked. Neither behaviour should change.

Beyond the form, I should search the rest of the project for remaining uses of the old member names, because any missed reference will fail the build the same way. The other changed files show that clsTaskManager's validator entity types are being renamed in the same sweep, so it is worth checking the same pattern elsewhere.

A test should round-trip every direction and conflict value through the form's properties and get back the same value. It should also confirm that loading with the bidirectional direction enables grpConflictResolution while the other two directions leave it disabled. Each Visio data type should produce its expected display label, and an unknown type should produce "String". Finally, the project should build cleanly.